In the built stairs scene, the climber (PersonControl) and the stair controller (StairControl_4) each get their own blank door, so what one does to the door the other never sees. Worse, in the stairs and frog scenes the climber's and runner's texts, floor, door and lane buttons seem to travel with the object as it moves itself. That makes the object dump show texts and buttons in the wrong places. I want these to be separate objects that stay put, with one door shared by both stair scripts.

Today the scene builder gives every reference field a blank placeholder unless it is filled by hand, and only names, tags, array lengths and types get hand-filled. For the stairs scene that leaves PersonControl's TimeText, floor and door, and StairControl_4's door, to the placeholder path. The "Person" object is a child of "Stairs" and moves itself as it climbs. The placeholders probably sit on or under the object that holds the reference, so they move with it and their reported positions stop meaning anything. The same goes for FrogControl's UpButton, DownButton, ScoreText and TimeText: the runner changes lanes, and its HUD would move with it.

The door has a second problem. PersonControl and StairControl_4 each get a separate placeholder, so the scene does not match one where both scripts point at the same door. I could try to teach the placeholder mechanism to make detached objects. But it has no way to know which fields two scripts share, and the file header already says the hand-filled cases are the exceptions. So I make them explicit. I create each text, sprite and button as its own top-level object with Obj, and assign it to the field. For the stairs I create the climber first, then hand its door to the StairControl_4 instance.

I also widen the header comment to name the two new reasons for hand-filling. It still needs a check that no other field on these scripts expects to be a child of its owner. A test should pin down three things. ScoreText, TimeText and the lane buttons keep their positions after the runner changes lanes. The climber's TimeText, floor and door don't follow it up the stairs. And StairControl_4.door and PersonControl.door are the same object.